The DICOM element serialization code has accumulated explicit casts that do nothing. Every delimiter and padding byte passed to WriteByte is written as (byte)0x.., element bytes copied into the output buffer are cast to byte, and the value length is cast to int. A similar cast shows up in another file that pads strings into a byte array. This noise makes the byte-level layout harder to read and review. I want the redundant casts gone, with output byte-for-byte identical. Casts that actually narrow a value must stay.

The serializer writes container elements with undefined length. For explicit-VR containers it emits the VR bytes and two zero bytes, then four 0xff bytes as the undefined length, then each sub-item. After that comes either the sequence delimiter (fe ff dd e0) or the item delimiter (fe ff 0d e0), followed by four zero bytes. Each of those constant bytes is passed to WriteByte wrapped in a (byte) cast. For ordinary elements the value bytes are copied into _data at offset 12 or 8, again with a (byte) cast on element.value[i]. The length helper assigns (int)value.Length to valLen.

None of these casts does any work. Every literal here, 0x00, 0xff, 0xfe, 0xdd, 0x0d and 0xe0, is an int constant within 0 to 255. C# converts such a constant to byte implicitly, so WriteByte(0xff) compiles to the same call. Array Length is already an int, so casting it to int is a no-op. The copy loop is probably the same: element.value is most likely a byte array, so element.value[i] is already a byte. If it were a char or wider type, the cast could not be dropped without a compile error, and the build will tell me. The strByte2 assignment in the other file is the same case, since strByte2 is probably a byte array as well.

I keep the casts on the VR bytes, (byte)((element.VR & 0xff00) >> 8) and (byte)(element.VR & 0x00ff). Those are non-constant int expressions, and the narrowing there is real, so removing the cast would not compile. The rule is simple: remove a cast only where the operand is already the target type or is a constant that fits. I am not rewriting the byte-by-byte writes into a table or a helper. The aim is readability with zero behavioural risk, and restructuring the delimiter emission would widen what a reviewer has to check.

The one edge case is a constant outside the byte range, but every literal here is at most 0xff. The branch in the length helper that returns -1 for an SQ with a value and len == 0xffffffff is untouched. The exception messages for a null value are also unchanged. Nothing else needs to change with this, apart from the matching cleanup in the string-padding code, where strByte is filled with zeros or copied from strByte2.

For a test, serialization output has to stay identical. I would serialize a sequence containing an item with a couple of primitive elements, both explicit and implicit VR, and compare the bytes against output captured before the edit. The check should pin down the four 0xff undefined-length bytes and both delimiter tags, fe ff dd e0 for the sequence and fe ff 0d e0 for the item. It should also confirm the trailing four zero bytes and that element values land at offset 12 or 8 as before. A padded string write should give the same zero-filled bytes.